When the app restarts itself, the new instance starts with only the await-restart handshake and --no-browser. Every argument it was originally launched with, such as the listen address and data folders, is lost. A restart should bring the app back with the same launch arguments so it keeps its configuration.

At the moment AppRestarter builds the ProcessStartInfo with a fixed argument string. It holds --await-restart followed by the current pid, then --no-browser. Whatever the user passed at first launch is dropped, so after a restart the app probably falls back to default addresses and data directories. The fix is to forward the current process's arguments from Environment.GetCommandLineArgs(). I skip the first element, which is the executable itself. I join the rest with spaces and wrap any argument that contains a space in double quotes so paths survive. Embedded quotes are not escaped, which is a limitation to keep in mind.

Order matters. --no-browser takes no value. If it sits before forwarded arguments, it could swallow the next one, so I append it last. If the original launch already had --no-browser, it appears twice, and the parser probably tolerates that. A test should check the rebuilt string: the await-restart pid comes first, spaced paths are quoted, and --no-browser is the final token.